The screen and tile definition contracts have been reshaped. Their constructor parameters now use new names: a screen's path is now its route, its group is its section, and its visibility check is a can-show predicate; a tile's screen id is now its page id and its placement is its zone. The core module still passes the old argument names, so it no longer builds. The core module should compile against the new contract. It must keep exactly the same screens, tiles, routes, ordering, sizes and sign-in visibility as today, so the workspace looks and behaves the same.

Right now CoreNorraRelModule builds its screens and tiles with named arguments in camelCase. Each screen gets id, path, title, navLabel, group, order, componentType and showInNavigation. Organisations, Sessions and Sign In also get an isVisible lambda over the context's IsSignedIn. The tiles pass id, screenId, placement, order, componentType and size. The values themselves are fine. The problem is that RazorScreenDefinition and RazorTileDefinition now expose PascalCase parameters under new concept names. These are probably positional records, given the casing. The screen's path becomes Route, group becomes Section and isVisible becomes CanShow. The tile's screenId becomes PageId and placement becomes Zone. Because every call here uses named arguments, none of them bind any more.

One obvious way out is to drop the names and pass everything by position. I won't do that. The screen definition takes five strings in a row: the id, route, title, nav label and section. Positional calls would make a swapped argument compile without complaint, and the mistake would only show up as a wrong link or a misfiled nav entry. Named arguments keep working through any future reordering and let the compiler catch any renaming. They also keep these declarations readable as a small catalogue of what the module contributes. So I'll keep the named style and just move every call to the new parameter names.

The values must not drift while I rename. The screen ids are workspace, organisations, sessions, layout-examples, chart-examples and login. Their routes, titles, nav labels and orders (10 through 90) stay the same. The Shared, Examples and Access sections stay the same. ShowInNavigation stays true on every screen. The predicates carry over unchanged: Organisations and Sessions show only when signed in, and Sign In shows only when signed out. On the tile side, all five tiles stay on the workspace page. The first three go in the primary zone and the last two in the secondary zone, with orders 10 to 50. Only workspace-sessions uses RazorTileSize.Wide, and the rest stay Standard. The existing comments talk about "primary placement". I can leave their meaning alone, though "zone" would now match the code better.

RazorTileSize now lives in the NorraRel.Dashboard.Contracts namespace. I need to check that this file imports it, along with wherever the definition types now live. Otherwise the tile calls will fail to resolve even once the names are right. It also still needs a look whether CanShow keeps the same delegate shape as isVisible. The lambdas only read IsSignedIn off the context, so if the context type changed, that property has to still be there.

Beyond this file, other modules that declare screens or tiles probably need the same renaming. The shell code that reads these definitions also has to change. That means navigation building, routing, and grouping tiles into page zones. Any of it that still reads the old property names, such as a path or placement, will break the same way. Existing tests that construct definitions directly will need updating too.

A test should pin down the module's output rather than its syntax. It should check the set of screen ids with their routes, sections and orders. It should run each screen's CanShow against a signed-in and a signed-out context, and assert that only workspace and the two example screens are visible in both states. It should then check that the tiles all target the workspace page, split three primary and two secondary in the stated orders, and that only workspace-sessions is Wide.